On the player information tab, the resource pictures drawn for each player do not survive a repaint, so a player's coal and other resources can vanish from the page. The auction popup's tests also leave important rules untested. Picking a plant from the future market should not count as a selection. A human should not be able to close the popup while the auction is still running. A bid one below the plant's minimum should be refused just as an empty bid is. These rules should hold and stay fixed, because the game depends on them.

The player-tab test gives the first player a plant and 42 money, switches to the second tab, and checks only layout: the page sits where the tab control places it, and every label is at least its preferred height. Nothing checks that resources appear. Resources are drawn straight onto the page's graphics, so the page's own paint wipes them. I plan to paint them into the page's background picture so the normal paint keeps them. To prove it, the test gives the first player 2 coal with setResourceQuantity, renders the page with DrawToBitmap, and reads the pixel at the centre of the first coal square. That square sits at offset 10 + SizeOfCoal/2 horizontally and 135 + SizeOfCoal/2 vertically, and its colour should be Color.SaddleBrown. Rendering the page itself, not a screenshot of the screen, checks exactly what the page's paint produces.

In the auction popup test, today I check the empty-selection message, the Portugal uranium restriction, an empty bid, and a bid above the player's money. I want three more rules checked. First, clicking plant_7, the top of the eight visible plants and so part of the future market, should leave nothing selected, so pressing Bid still says "Please select a plant to bid on." Second, calling Close on the popup mid-auction should show a message starting "The auction is not yet complete." and leave the popup undisposed. Third, the invalid-bid check should run in a loop over the empty string and the minimum bid minus one, so both boundaries share one assertion.

The lower boundary matters because the related code changes together. A human may now open an auction with money equal to the minimum bid, not only with more. The winning bid label will show the parsed bid instead of the raw text. An AI-chosen plant is now moved to be auctioned before the auction starts. The popup test should pin the lower bound, so that a bid exactly at the minimum still passes while one less fails. The popup's close handling probably needs a look to confirm it cancels the close, not just warns.

Another test file adds a test for the auction panels and for the rule that only a bidder wins, and it extends the cheapest-route test with a costlier direct link. Nothing else in this file needs to move.